Form3 does not build because of how it pulls the folder out of the selected image's path. The Descriptions.oc handling needs that folder, with its trailing backslash, such as "C:\Pics\" for "C:\Pics\a.jpg". I want the project to compile again with exactly the same folder-extraction behaviour, so descriptions keep being read from the right place.

In both places in Form3, the code walks `irg` from the length of `LorriBex.Form4.Dateien.Items(ImageSelected).ToString` down to 1. At each step it checks whether the last character of the first `irg` characters is a backslash. On the first hit it sets `file` to that prefix and exits. The problem is the unqualified `Left` and `Right`. Form3 is a form, so inside it those names resolve to the inherited Integer properties that hold the control's position, not to the VB string functions. Calling them with a string and a length fails to compile.

I will qualify each call as `Strings.Left` and `Strings.Right`, and Form12 gets the same treatment for its own uses. I considered rewriting the loop with `LastIndexOf` or `Path.GetDirectoryName`. I am not doing that. `GetDirectoryName` drops the trailing backslash, and `file + "Descriptions.oc"` depends on keeping it. A rewrite could also change what happens when no backslash is present: the loop then leaves `file` untouched, which in the second location means the `""` it was just set to. Qualifying the calls keeps every edge exactly as it is. The field cleanup in the other part of Form3 is separate work; I should still confirm that `ImagesStart` and `MarkID` are declared somewhere the second block can reach. A test should check that the project builds, that "C:\Pics\a.jpg" yields "C:\Pics\", and that a path with no backslash leaves `file` empty.